Inside the Routing namespace, weight tables written with `Int32` bind to the project's own `Int32` type, not the built-in integer. The symbol table weights, and the other frequency and parameter tables, should be plain machine integers, so Huffman construction gets the values exactly as written.

Right now the symbol table declares `Weights` as `Int32[]` and fills it with literals that start at 97270 and end at 830. The Routing namespace defines its own `Int32` type, which wraps a `bits` field and has a `ToInt32()` method. Inside that namespace the name resolves to that type, not to the built-in one. So each literal probably goes through a conversion into the custom type, and the array passed alongside `Symbols` into `HuffmanTree<Char>` is not a true integer array. Whatever `HuffmanTree` expects for weights, that is at best an extra conversion and at worst a type mismatch.

I'll switch the declaration and the array creation to the `int` keyword. It always means the built-in type, whatever names a namespace declares. That is shorter and clearer than writing `System.Int32` or adding a using alias in each file. The same fix belongs in the token, byte, limit and word-count tables, the `SequenceDecoder` step arrays, the capacity fields and the counter's `Add` signature. `RetryDelays` still uses the custom type for its symbols, and that should get its own look. A test should check that each table's weights come through unchanged, for example that '0' still gets 97270 and 'Z' still gets 830, and that both arrays keep 36 entries.